The test helpers that launch dotnet processes are duplicated. The simian runner builds its process in one place, and the examples test builds an almost identical one for `dotnet run`. I want one shared way to run dotnet in the test folder so both stay consistent and easier to maintain.

Right now `Run` on the test simian class creates a `ProcessStartInfo` for `dotnet`. It adds the simian.dll path and then each argument to `ArgumentList`, sets `WorkingDirectory` to `Folder`, and redirects stdout and stderr. It reads both streams into one string, waits, and returns the exit code and output. The examples test repeats the same start-info setup and the same read/wait/return sequence, only with `run --disable-build-servers --project <examples> --` in front of its args. It also uses `simian.Folder` as the working directory. Two copies of the same plumbing will drift apart.

I'll pull the plumbing out into a public `Dotnet(IEnumerable<string>)` on the same class. It uses the `ProcessStartInfo(string, IEnumerable<string>)` constructor the examples test already uses, so there's no manual loop. `Run` then concatenates the dll path with its args and calls it. The examples test calls `simian.Dotnet` with its `run` prefix and can drop its `System.Diagnostics` import. The existing tests should behave the same, with identical exit codes and combined output for both simian and example runs.